The PGWOpt property-grid wrappers and nearby logic use unclear local and parameter names such as `pron`, `rhs`, `bbb` and `add`. The last one even reads as the opposite of its meaning. Rename them so the code says what each value holds, with no change in behaviour.

The PGWOptControl constructor takes its ProblemDefinition as `pron` and stores it straight into m_ProblemDef. The name is unclear, and the same name appears in the sibling constructors for responses, constraints and objectives. Elsewhere the names are worse. The constraint undo and redo lambdas call the fetched PGWOptConstraint `rhs`. The objective lookup returns a variable named `bbb`. The redo path uses a Boolean `add` that is true when the objective already exists, so it reads backwards. I'm renaming these to `pd`, `pc`, `objective` and `bFound`, plus `existing` for the loop variable.

These are pure renames, so behaviour and the casts stay the same. The XML doc `<param name>` tags have to follow the parameter renames so the docs stay in step. Callers probably pass arguments by position, but I still need to check for any named-argument call using `pron:`, because that would break the build. No new test is needed. The existing undo and redo tests should still pass.